When a function parameter carries both an expression and a pipe-separated list of members, the tuple built from it should list each member exactly once. The expression should not be repeated if it is already a member. It should stay bare when there are no members, and a clone should give the same result.

A parser function parameter holds an Expression such as [Measures].[Sales] and a MembersExpression of pipe-separated members. Callers need the combined MDX tuple. Writing the expression in front of the members blindly gives a wrong tuple whenever the expression already appears among the members. I also need a Clone to carry MembersExpression over, or a copied parameter silently loses its context. I want one place on the parameter that produces the tuple. Callers should not each split on "|" and join by hand.

The rules I want pinned down come in three cases. First, when the expression is not among the members, it leads, followed by the members in order, all in parentheses with no spaces. Second, when it is already among the members, the member list is used as-is, so its position stays where the members put it. Third, when MembersExpression is empty, the result is the expression alone, without parentheses. The test should cover all three, with the first one going through Clone. It will need an import of Cydalio.OlapParser. Whether existing callers already assemble tuples themselves probably still needs a look.